When an invoice is registered through the invoice screen and the screen is then closed, the saved invoice does not keep the instalments it was saved with. Closing the screen writes the form's fields back into the record. Because the record reports a change even when a value is the same, the invoice's instalments get generated anew, and the in-memory invoice no longer matches what was stored.

Closing the screen must leave a saved invoice untouched: its instalments stay the persisted ones. A new invoice should also still carry today's date. Without this, the screen can silently replace saved data.

Today `bind` builds a `Binding` for every field. Lookup fields (`TrySelecaoControl`) use `DataSourceUpdateMode.Never` and write their entity through `ObjetoAlterado`. Every other field uses `OnValidation`. In `OK`, each binding whose mode isn't `Never` is written back. On Mono, an `OnValidation` binding writes every field back at each validation, and that includes the validation that happens when the screen closes. A record's setter raises a change even when it gets the same value. For an invoice, a rewrite of the value or the payment condition is enough for `FaturaCad` to generate the instalments again. So after `chamaOK` has saved the invoice and its three instalments, closing the dialog swaps them for fresh, unsaved ones. There is a second flaw: Mono's binding doesn't follow the record's `PropertyChanged`, so changes the record makes to itself never reach the screen.

One option is to make `FaturaCad` ignore same-value writes, or to make setters compare before notifying. That would only patch one screen, or it would change how every record notifies. I'd rather fix the write-back in `bind`, because that is where the unwanted writes come from and every cadastro screen goes through it.

So every binding becomes `Never`, and writing is done by hand. The `Format` event records the value last shown in the control. On `Validated`, I write only when the control's current value differs from that shown value, meaning the user actually changed the field. A `PropertyChanged` handler on the record calls `ReadValue` for the bound property, so record-side changes show up. `OK` keeps writing on Confirmar, but it now picks bindings by "not a `TrySelecaoControl`", since the mode no longer tells them apart. Lookup fields keep the `ObjetoAlterado` path and return early. Both the new handlers need unhooking through `desligamentos`, like the lookup handler already is.

There are some edge cases to check. The record is cast to `INotifyPropertyChanged`, so every bound record type must implement it; that still needs a look. The comparison uses `Equals` between the control's property and the value handed to the `Format` event. That probably holds for Try controls, whose `Value` goes through formatting, but a type mismatch would only cause an extra write, not a lost one. A field the user never touches is written only by `OK`. That is deliberate: Confirmar still commits everything.

The test should pin down the whole user path. It sets up a 30/60/90 payment condition, a revenue account and a payment form, and commits them. It then opens `FaturaTela`, activates "Cadastrar" through the list's `OnItemActivate`, fills the `FaturaCad` fields and calls `chamaOK` while answering any messages. It asserts `isOK` and that `dataFatura` is today. After the dialog closes, it asserts the instalments are still 33.33, 33.33 and 33.34 in order. Every instalment must have an id above zero, and the repository must hold exactly three `FaturaParcela` rows for that invoice.